The beam export writes records that the downstream analysis cannot always read. A beam whose z justification is anything other than top or bottom, such as centre or origin, writes no justification line at all. Every later field of that record then shifts, and so do all the records after it. On machines whose regional settings use a comma as the decimal separator, such as German, coordinates and section sizes also come out with commas. Every beam should write a fixed-length record with dot decimals, whatever its justification and the machine's culture.

Each beam record in the export is written one value per line. The start and end X/Y values and the section h and b are passed as doubles straight to sw.WriteLine. That formats them with the thread's current culture, so under de-DE they come out as "3,048" rather than "3.048". The justification loop looks for the "z Justification" parameter and writes "-2" for 0 and "-1" for 3. Any other value falls through and writes nothing. The existing comment admits this: the line goes missing and every later field of the record shifts. The log line beside it also concatenates frpmp1.ToString(), which probably prints the type name rather than the value, so it tells the user nothing about the justification.

For the justification, I want an else branch that writes "0" for centre, origin or any other value. Writing something every time is what keeps the record length fixed. I'll log AsInteger() instead of the object, and update the comment to match. For the numbers, I'll format each written double with CultureInfo.InvariantCulture at the point of writing. I could set the thread culture for the whole command instead. That would silently change formatting for everything else running on that thread in the Revit process, and it would have to be restored on every exit path. Local formatting is narrower. The Str.Log lines for h and b can stay culture-formatted, because they are for people and are not parsed.

There is a related problem in the material index for a beam. Materials.txt currently adds the beam's StructuralMaterialId to fc.MatID unconditionally, even when no structural asset entry is written. That puts the index and the Materials.txt entries out of step. I'll add the ID only where the entry is written. A beam without an asset then gets -1 from IndexOf, and the beam export probably maps that to 0, the floor's entry. That mapping still needs a look to confirm.

The test should use a level with two beams. One is centred (zjust=1) and made of a material without a structural asset. The other uses default justification and a material that has one. It should pin the full sequence of numbers in Beams.txt: the centred beam writes 0 for justification and material 0, and the other writes its Materials.txt index. It should also check the count line of Materials.txt. Finally, it should rerun the beams export with the thread culture set to de-DE, confirm Beams.txt is byte-identical to the earlier output, and restore the culture afterwards.